The landing-form detail and item-detail view models can only be built with their parameterless constructor. Nothing lets a caller wrap an existing LandingFormDetail or LandingFormItemDetail, or a new one, with a navigation context and a choice of dirty tracking. The same holds for the Confirm, Receive and DamagedGood subclasses. Callers need to construct these view models directly from an entity and context, so each class should offer those construction paths.

LandingFormDetailViewModel derives from BaseEntityWrapper<LandingFormDetail> but has no constructors of its own. That means it only gets the implicit parameterless one, and the base wrapper's entity/context constructor can't be reached through it. I'll keep an explicit parameterless constructor so existing usages, and probably XAML or serializer instantiation, keep working. Then I'll add two pairs. The existing-entity pair calls base(entity, context, false, isStartMarkingDirty, true). The new-entity pair passes a fresh LandingFormDetail with true as the third argument. The shorter overloads chain through this(..., true), so dirty marking is on by default. I'm reading the third base argument as an "is new" flag and the fifth as always true; that mapping onto BaseEntityWrapper's parameters still needs a look before I rely on it.

Constructors aren't inherited in C#. So every subclass needs the same five overloads forwarding to base, in ConfirmLandingFormDetailViewModel and ReceiveLandingItemDetailViewModel here. LandingFormItemDetailViewModel and its subclasses get the mirror treatment. INavigationContext lives in EvraTo.Framework.Common.Services, so I'll add that using where it's missing. A test should pin down that the new-entity constructors produce a non-null new entity, and that the single-argument forms start dirty marking.